On a trend graph, setting the legend label has no effect on the chart's legend title, even though the spectral graph already behaves correctly. The trend graph's line-series collection also appears unusable, likely null. Both should work on the trend graph as they do on the spectral graph.

Right now `TrendGraphForm` declares `_lineSeries` as a readonly `ObservableCollection<HtLineSeries>` with no initializer. The constructor part I am working in doesn't assign it, so `LineSeries` probably hands callers null. I'm less sure of that than I'd like, so I'll check the rest of the constructor. The legend label has the same kind of gap. The title is created with `GraphElementAdapter.MakeBinded(_trendGraphView.Titles[TitleIndex])`, which is why changes to Title reach the chart. `_labelLegend` gets no such binding, so copying into `LegendLabel` never reaches `_trendGraphView.Legend`.

For the collection, the simplest fix is a field initializer, which suits a readonly field. For the legend, I'll mirror the title: bind `_labelLegend` with `MakeBinded(_trendGraphView.Legend)` right after the title. I still need to confirm that `_labelLegend` exists and that `MakeBinded` has an overload that takes the legend. The test should create a `TrendGraphForm`, call `CopyFrom` on `LegendLabel` with the text "Trend", and assert that `GraphFormChartControl.Legend.Title.Text` reads "Trend". It should also assert that `LineSeries` is not null.